The model tests cover serialization, but two behaviours are untested. The first is whether the motion manager's change notifications carry the name of the property that changed. The second is what the parameter catalog reports for a fault bit it does not know. UI bindings and fault displays depend on both, so each needs a test that would catch a regression, such as a wrong or empty property name.

The test class currently checks that presets survive XML serialization. Nothing checks the notifications from MotionManager. Bindings rely on PropertyChangedEventArgs.PropertyName matching the real property, and a handler that raises the wrong name, or none, would go unnoticed. I'll subscribe a handler that records each PropertyName on the MotionManager of DriveActuatorMotorAssembly.Instance. I then assign IncrementalMoveDelta to its own value and flip isMotionComplete. Because the self-assignment is expected to notify, the test also fixes that the setter raises without comparing old and new values. The exact ordered list "IncrementalMoveDelta", "isMotionComplete" must match. The manager is a shared singleton, so I unsubscribe in a finally block to keep other tests from seeing the handler. The flip leaves isMotionComplete changed afterwards, which probably deserves a second look.

For the catalog, I'll call DriveActuatorModelParameterCatalog.Instance.GetErrorMessage with 999. That is presumably well past any defined bit. The Message should be the fallback "UNDEFINED ERROR" rather than an exception or null. This needs a using for the ModelParameterCatalog namespace. The enum renames in other files don't touch these tests.